When the vacancy-table generation screen overwrites an existing table, the new vacancies carry over data from the table being replaced. The old vacancy's description, observation, requester and disablement competence and date reappear on freshly generated rows, even though the user confirmed they want a fresh table to replace the old one. Regenerating should produce vacancies that hold only what the generation itself sets: company, branch, location, person type, position, creation competence and date, situation and occupancy. Nothing else should leak from the replaced rows. The test for the overwrite case should prove this.

The generation form reuses a single oQdrVag object of type o77QuadroVagas. It sets CodEmpresa, Competencia and the other generation parameters on it, then writes the vacancies. That object is probably also what the screen uses to check for and handle the existing table. Properties that the generation never assigns, such as the description, observation, requester and disablement fields, keep whatever the object last held. So after an overwrite those values end up on the new rows. The existing overwrite test only checks the structural columns, and its old row has none of those fields filled, so it never catches the problem.

The simplest fix is to start from a fresh o77QuadroVagas right before the block that sets up the generation. It gets the same BDClasse and BDConexao from HSIS, so the database wiring stays as it was. I could instead clear each stale property by hand. But that list would drift as the class gains fields, and a new instance states the intent directly: a regenerated table owes nothing to the previous one. I still need to check that nothing set on oQdrVag earlier in the routine is needed later, beyond the connection settings, since a new instance drops it.

For the test, I'll enrich the pre-existing CES_QL_VAGA row for company T4B. It will get Descricao1Vaga, Observacao1, a CodRequisitante, a CompetDesabilitacao and a DataDesabilitacao, so there is something that could leak. After the overwrite I'll assert over all T4B rows with MAX on each column. That way any row carrying an old value fails the check: empty text for the two strings, zero for the requester and disablement competence, and a null date rendered as "-" through IFNULL.

This relies on the defaults a fresh object writes, which are empty strings, zeros and a null date. If the class writes something else, the expected string has to follow it. The existing assertions stay as they are: the confirmation message, the two regenerated vacancies with their structural columns, and the occupation rows for the two active people. Together they still show that the overwrite keeps working, while the new assertion pins down that nothing else survives.